The circular-diagram options expose a scoring weight called "GenesStrainCorrectGain", which is a misspelling of "strand". Its text box is already named for gene strand, so the field name and the UI disagree. Also, the score calculation keeps its weights in locals named iGainStep1 through iGainStep4, which say nothing about which factor each one is. Fix the naming without changing any score.

CalculateScore starts four local doubles at 1.0. For each condition that is true (junction detected, reciprocal translocation, correct gene strand, junction in frame), it replaces the matching local with the gain from frmCircDiagramOptions. It then multiplies ReadsCount by ReadsGain and by all four locals. The locals are named iGainStep1 to iGainStep4. The "i" prefix suggests integers, but they are doubles. "Step" hides which factor is which, and the mapping is visible only from the if blocks. The strand gain is read from a field spelled GenesStrainCorrectGain, while the options dialog's text box is txtGenesStrandCorrectGain.

I will rename the locals to dJunctionGain, dReciprocalGain, dGenesStrandGain and dInFrameGain, and rename the options field to GenesStrandCorrectGain. The field is public, so the declaration, the line that fills the text box, the line that parses it back, and this caller all have to move together. Any other reference in the project, such as saved settings or reflection-based persistence keyed on the old name, still needs a look, because a missed reference would either fail to compile or silently drop a stored value. The arithmetic stays the same. A test should check that the score is unchanged: for example, with every flag set and the default gains of 2, the result equals ReadsCount × ReadsGain × 16.